Destroying the field-of-view settings panel or a campaign level button leaves it subscribed to the save system's load-finished event. A later load, such as clearing the save, then reaches into destroyed UI and logs errors. Destroyed UI should be ignored by later loads, and loads should run without errors.

FieldOfViewPanel refreshes its slider with UpdateSlider on SaveManager.LoadEndEvent, and LevelButton refreshes itself with UpdateButton on the same static event. Neither one unsubscribes when it is destroyed. LevelButton's OnDestroy only removes its SelectedLevelPanel.SelectLevelEvent handler, and FieldOfViewPanel has no OnDestroy at all. Because the event is static, it keeps references to the dead objects. When ClearSave fires it, the handlers touch destroyed components and errors follow. The fix that matches how LevelButton already handles SelectLevelEvent is to unsubscribe in OnDestroy. I prefer that to null-guarding inside the handlers, because guards would leave the dead objects tied to the event. Other LoadEndEvent subscribers probably deserve the same look.

The test opens the campaign window and settings and moves the slider to 75. It then destroys the panel and a level button, runs a frame and calls ClearSave. It should confirm that Settings.curFieldOfView is 60, that the orphaned slider still reads 75 because nothing touched it, and that EngineLoop.Errors is empty.